The certificate holder code depends on helpers whose names say nothing: the call that reads the integer value of a serial number, the call that turns the holder's handle into its ASN.1 structure for cloning, and the byte-array comparison used in the hash check. The surrounding ASN.1 classes now use readable names. This code should use them too, with no change in behaviour, so matching and cloning stay easy to follow.

Right now CertificateHolder reads the primary issuer-serial's serial number through akue().abpk(), both where it returns the serial and in the match against a certificate's __n834b139c8c889c3ebc007639(). Clone rebuilds the holder by casting Handle.Encode() to ArgumentList. The digest check compares azq.prl(sink) with GetHash() through ArrayCopier.scj. Nearby ASN.1 types now expose these operations as GetValue on the integer wrapper, ToAsn1Object on Expression subclasses, and ArrayCopier.AreEqual. The new certificate parsing code already calls GetSerialNumber().GetValue() and overrides ToAsn1Object. So I plan to point these four call sites at those names instead of keeping a second set of aliases alive.

Each call has to mean exactly what it meant before. I still need to confirm that ToAsn1Object on the handle returns the same sequence that Encode did, so the ArgumentList cast in Clone holds. I also need to confirm that AreEqual treats nulls and differing lengths the same way scj did, because a mismatch there changes what the match returns. A test should check three things: a clone equals its original, a holder matches a certificate with the same issuer and serial, and a wrong digest makes the match return false.